Several test classes each carry their own copy of the "close the front dialog" and "count an item the save holds" helpers. The copies have drifted: some click by index, some by last match, some wait and some don't. Some tests even borrow another class's copy. The tests should share one behaviour for both.

Right now the shop tests define a private Count that loads an item and returns zero when it is missing, otherwise haveCount. They also define a private CloseTop that clicks the last button named "closeBtn" via Host.Buttons().FindLast and then waits two frames. Other classes close dialogs differently. Several call Click with the number of closeBtn buttons as an index and don't wait. The dungeon version matches on path suffix, and other tests reach into DungeonTests.CloseTop. One test inlines Game.loadItem(48)?.haveCount ?? 0. I'll put both helpers on the GameTest base as protected statics, using the FindLast-plus-Wait(2) form because it targets the front dialog directly.

The shop class then just drops its copies. Callers that used the index-based variants now get an extra two-frame wait. Tests that used DungeonTests.CloseTop or the inline count should switch to the shared helpers. A test should pin that CloseTop closes only the front dialog when two are stacked, and that Count returns 0 for an unowned item.